When several battle recordings are saved to the server close together, a recording can end up filed under another recording's server id. The client assumes replies come back in the order the saves went out and that every save gets a reply. A reply that arrives out of order, or one that never arrives, shifts every later match. Each reply should rename exactly the recording it belongs to, so that replays can be looked up reliably.

Today the save handler sends only the battle type and the replay data. `OnSC_SaveReplay` takes `mWaitReplays[0]` and removes it from the list. If the reply carries a non-empty `replay_id`, it re-keys that recording in `mReplays`. Nothing ties the reply to the request, so the oldest-first ordering is the only link. A lost or reordered reply gives the wrong recording the server's id, and every later reply is off by one. I can't fix that on the client alone, because the reply has no way to say which recording it answers.

So the request will carry the recording's local `ReplayId`, and the server will echo it back. The handler then searches `mWaitReplays` for that id instead of taking the head. It returns early when no waiting recording matches or when `replay_id` is empty. Otherwise it removes that recording from the wait list and re-keys it. One behaviour differs from today: an empty `replay_id` used to drop the recording from the wait list, and now it leaves the recording waiting. That case needs a look.

The protocol type gains `local_id` on both messages. In the response, `local_id` takes tag 1 and `replay_id` moves to tag 2, so the server side has to change in step with the client, probably together. A test should send two saves, answer them in reverse order, and check that each recording ends up under its own server id. It should also check that a reply with an unknown `local_id` changes nothing.